After editing an issue's news, the article pages do not show their neighbours properly. A missing previous or next article can come out as a link whose target is the placeholder "no". The last article may also keep a stale next title. Readers should see a real "下一篇" link where a next article exists, and no link at all where there is none.

When a news item is modified, the neighbour fields in mvc_info are rebuilt. The existing test checks the neighbour fields only in the database. The first article gets a nextlink under /content/2021-03/ and prelink='no'. The second gets pretitle '第一篇' and nextlink='no'. Nothing checks what a reader actually sees. The 'no' sentinel is probably written straight into the anchor's href when the page is rendered, so a missing neighbour becomes href="no". The second article's nexttitle is also not asserted, so a leftover title would go unnoticed. The fix belongs where the article page is rendered and where the neighbour fields are written, not in the stored sentinel itself, since other code probably compares against 'no'.

In this test I want to pin three things. First, the last article has nexttitle='' alongside nextlink='no'. Second, fetching the first article's static page with a fresh Browser shows "下一篇：" followed by a real /content/2021-03/ link. Third, the page contains no href="no" anywhere. The day folder is computed the same way the fixture builds its paths.